The assistant page view models no longer build. The base page class now requires the assistant to be passed in when a page is constructed. The drive fault-state enum now calls the no-fault state Normal instead of None. The field current controller page needs to compile again and keep judging the outcome of autotuning correctly.

The field current controller page relies on the PageViewModel base class to provide Assistant, but it has no constructor. The base now takes an AssistantViewModel, so the implicit parameterless constructor no longer compiles. I am adding a constructor that takes the assistant and passes it to base(assistant). The armature, speed and field-weakening pages get the same constructor, so this page stays consistent with them.

The autotuning result check compares FaultState against DriveFaultState.None, and that member is now Normal. I am replacing it directly rather than adding an alias, because the other pages use Normal too. The meaning stays the same: any state other than Normal goes into the branch that checks the fault and aux code text for AutotuningWarningFail. Whoever creates this page probably now has to pass the assistant, and I need to check those call sites. A test should confirm that a Normal state skips the failure path and that a Warning state whose text does not contain the fail marker counts as tolerated.